The channel-choice dialog has controls whose names don't say what they do. The label that shows the wave's bits per sample is named like a second sample-rate label. The three radio buttons that pick the first channel, the second channel, or a mix of both are named after unrelated ideas: "down", "quality" and "sketch". Anyone reading the dialog code or the tests that drive it by control name has to work out the real meaning each time. The controls should be named for what they show or select. Behaviour, layout and output must stay exactly the same.

When the dialog refreshes its info, it writes Wave.SampleRate into sampleRateInInfoLabel and Wave.BitsPerSample into sampleRateInInfoLabel2. The radio buttons behave like this. downRadioButton is always enabled and checked on refresh, so it is the first-channel choice. qualityRadioButton sets HChannel to pick the second channel. sketchRadioButton takes the branch that loops over frames and averages them into a mix. Both of the last two are disabled when Wave.Channels is 1. The names mislead at every use, and the caption label next to the bits value is also called sampleRateLabel2.

I will rename purely: bitsInfoLabel and bitsLabel for the two labels, and firstChannelRadioButton, secondChannelRadioButton and mixRadioButton for the radios. I could leave the names alone and add comments, but the tests look controls up by string name through Harness.Get. Only a rename makes those strings readable. I'm also tidying the local hLp in HelpCalc to sample, since it only supplies RecordSize. I'll leave the misspelled signalLenghtInfoLabel and reductionStrenghNumericUpDown as they are. Renaming them would widen the change, and the tests use signalLenghtInfoLabel by name, so they would have to change too.

Every reference has to move together: the field declarations, the InitializeComponent construction and property setup, the refresh code, the selection branch in the OK path, and any event wiring or Controls.Add calls. Visible Text captions don't change. The tests fetch controls by name via reflection, so a missed string fails only at run time, not at compile time. Both OnDialog callbacks that read the four info labels need bitsInfoLabel in place of sampleRateInInfoLabel2, and the radio-button test needs all six name strings updated.

The tests should pin the same facts as before under the new names. Choosing the first channel of a stereo wave with left {0.5, 0.25} and right {-0.1, 0.75} returns the left samples. Choosing the second channel returns the right samples. Mix returns {0.2, 0.5}. For a mono wave, only the first-channel button is enabled, and the track keeps the name "m" and sample rate 8000. The info-label arrays should still come back in the same order, with the bits value in the third slot.